In the result scene that is built in code, the mode panels given to the music info component are bare GameObjects with no parent. They sit loose at the scene root instead of under the music info UI. Each panel should be a child of the music info object, so that showing, hiding and laying out the panels behaves like the real scene.

Right now the result builder adds `ResultMusicInfo` under the canvas. It then fills `modePanels` with `new GameObject("ModePanel" + i)` for each of the 2 × `MODE.None` slots. Those objects have no parent and no RectTransform, so they end up as root objects outside the canvas. Anything that walks the music info hierarchy, or expects the panels to be UI elements, won't find them. To make them proper children I need the `info` reference first, so I'll split the fluent `Set` chain into two statements and create each panel with the existing `Pivot` helper parented to `info.transform`. I'm using `Pivot` because it is probably the builder's usual way of making a positioned child. Building an extra layout helper for what are only plain on/off panels isn't worth it.

The `UnityEngine.UI` import here seems unused now, so I'll drop it. A test should check that each of the mode panels exists, that each one's parent is the music info transform, and that choosing a mode plus the plus offset of 4 turns on the right one.